The client's main window menu has no way to export a virtual machine as OVF and no way to manage guest customization specifications. Users have to go elsewhere for both, even though these are common administrative tasks. Add a File menu entry that exports the VM currently selected in the navigation tree. Add an Edit menu entry that opens the customization specification manager in its own window, so both are reachable from the main menu.

The menu builder creates the MenuStrip with new MenuStrip() and fills it with AddMenu, keyed by resource strings. File currently has Export Events and Export Diagnostics. Edit has Client Settings, which opens a modal settings form. The OVF export routine, Ovf.Export.OvfExport.ExportVm, and the CustomizationSpecificationManager control both probably already exist, so the work is mostly wiring them into the menu. For export, I take the current selection from Globals.TheNavView.GetCurrSelectionObject(true), index the first element and cast it with `as` to Vmomi.VirtualMachine. If the selection is a host or folder, the cast gives null and I do nothing. I still need to check whether that call can return an empty array, because indexing [0] would then throw. The new resource keys Form1.Menu.File.ExportVm and Form1.Menu.Edit.CustomizationSpecs have to be added to the string resources.

The spec manager is a control, not a form. It seems to expect Init with a parent and owner, then PostInit, so I host it in a plain Form docked to fill, sized 800 by 400. I open it with Show rather than ShowDialog so it stays non-modal next to the main window. The window title reuses the menu string with the mnemonic ampersand removed and any trailing dots trimmed. Tests should cover export with a VM selected, with a non-VM selected, and opening the spec manager.